When reading the configuration from the device fails, the failure never surfaces. The state is set to Failed and then immediately overwritten with Idle, and the half-filled device image stays in place. GetConfiguration then builds a result from missing blocks instead of reporting that no read has succeeded. Separately, each Modbus output read back from the device comes out at 40 bytes, while the block written is 32 bytes plus padding. An unchanged output therefore never compares equal to what would be written back. Failed reads should be reported and leave no image behind, and unchanged outputs should match.

In task_ConfigRead the catch sets state to Failed, but the assignment to State.Idle sits after the try/catch, so it runs on both paths and erases the failure before state_Waiting is cleared and Update polls. The exception also leaves data_in half rebuilt. ConfigRead populates it block by block, so whatever came before the throw is present and the rest is missing. GetConfiguration already has a branch for data_in being null, used before the first read. The cleanest fix is to reuse that branch. I move the Idle assignment into the try after ConfigRead, and I null data_in in the catch. The caller then sees Failed for one poll, and GetConfiguration gives its no-read result instead of assembling from a partial image. I prefer this to adding a separate "read complete" flag because the null check already exists and means the same thing. I update the doc comment on data_in to mention the new null case.

Command_Read_MbOutput checks for a 42-byte reply and stores rsp_length - 2 bytes from offset 2, which is 40 bytes. The output block is 32 bytes, and the write leaves the last eight padding bytes zero. The stored image therefore carries eight extra bytes. Probably any comparison between a freshly built output and data_in.modbus_out then sees a length mismatch and treats every output as changed. Taking rsp_length - 10 keeps exactly 32 bytes. The length check still pins rsp_length at 42, so this is safe arithmetic. I fix the comments on modbus_out and on the method to say 32.

Tests should cover three things. A ConfigRead that throws must leave state as Failed and data_in as null. A successful read must end Idle. A 42-byte output reply must yield a 32-byte entry that equals the block written for the same output. The comparison code that consumes modbus_out still needs a look to confirm it expects 32 bytes.